Right-clicking a motion task in the task list doesn't reliably act on the task under the mouse. When running under Mono, the context menu's Delete or Execute action either does nothing or acts on the wrong task. The problem gets worse when another row still holds keyboard focus, or when no row has focus at all. Right-clicking a row should open a menu whose choices apply to exactly that row, on Mono as well as on Windows.

In listViewMoTask_MouseUp, the clicked task is taken as the index of listViewMoTask.FocusedItem. That index is cast to an int and decides which branch runs: the final else branch handles -1, and the other branches show the menu with ExecuteMotionTask alone or with both DeleteTask and ExecuteMotionTask visible. Each branch then calls menu.Show. Only after Show returns does it call SetTaskID and attach mnuItemNew_Click and mnuItemNew2_Click to the menu items. The comment assumes Show returns before the user picks an item. Under Mono that isn't true: the item the user chooses is clicked while Show is still running. So the handlers aren't attached yet, or the task ID is left over from an earlier click.

There are two fixes. First, I find the row from the mouse position with GetItemAt(e.X, e.Y) instead of FocusedItem. Focus can sit on a row other than the one right-clicked, and it can be empty. GetItemAt returns null over empty space, and IndexOf(null) still gives -1, so the existing else branch still covers that case. Second, I move menu.Show after SetTaskID and the Click wiring in both branches, and I rewrite the comment so it gives the Mono reason. Hiding the items after Show returns stays as it is.

The handlers are added with += on every right-click, so they probably stack up. That was already the case before, and I'm not changing it here, but it needs a look. A test should right-click a specific row while another row holds focus, choose Delete or Execute from the menu, and check that the action hits that row's task ID. It should also check that right-clicking empty space leads to the -1 branch.